Two local variables in the ECN data-access code are misspelled. The one holding the affected technologies, read while loading an ECN, is spelled "techonologies". The flag returned by the check for whether an ECN can be submitted is spelled "tecnExtentionState". The stored procedure parameter it maps to already says "Extension". The misspellings make the code harder to search and read, and they invite copy-paste errors. The names should be spelled correctly, and behaviour and database interaction should stay exactly the same.

While an ECN loads, a series of string lists is read from a multi-result query in a fixed order. One of them is stored in a local called "techonologies" and then joined with commas into AffectedTechnologies. In CanSubmitECN, a local bool "tecnExtentionState" starts at false. It is passed as the InputOutput value for the @TECNExtensionState parameter of the ECNCanSubmitECN procedure, then read back through dynParams.Get<bool> and returned. Nothing is wrong with the logic. The problem is spelling only, and the parameter name's spelling shows the intended spelling of the local.

These are method-local variables, so a rename inside each method is all it takes. The new names are "technologies" and "tecnExtensionState", the latter matching the parameter. I keep the "tecn" prefix because it reads as an abbreviation for temporary ECN and isn't a typo. The strings I must not touch are "@TECNExtensionState" and "ECNCanSubmitECN". Those are database identifiers that are already spelled correctly, and changing them would break the call. The order of the multi.Read calls has to stay the same, because each read consumes the next result set. I also leave the comment about seeding the parameter as false unchanged, since it still describes the behaviour.

No public member changes, so nothing else in the project should need edits. A rebuild should confirm that no stale reference to the old names remains. No new test is really needed. If one exists, it should confirm that CanSubmitECN still returns the procedure's output value and falls back to false, and that AffectedTechnologies still comes out as the comma-joined list.